The tutorial's gacha does not move the tutorial forward. A draw made at the tutorial's draw step leaves both the client and the server at that step. Nothing records the decision on the drawn result, so the ADV that follows the gacha never comes up. Our tests only reach it by setting the step by hand. What is wanted: a draw at that step moves both sides to the decide step. At the decide step, tapping the result list's end decides the result on the server and advances both sides, then ADV 1000001 plays. Draws outside the tutorial must leave the step alone.

The play-scene test for the tutorial starts the player at GachaPlayed_NextIsGachaDecide and opens the scene with no draw, so it falls back to the latest log and shows the list at once. That part is right. What comes after is a workaround. Tapping the list just returns to GachaMain. The test then calls SetTutorialSeq(GachaDecided_NextIsADVGachaAfterPlay) itself, taps an empty list, and only then sees ADVMain with AdvID 1000001. The game never makes the decision: no request reaches the server and the tutorial sequence never advances. Likewise, a draw at ADVGachaPrevPlayed_NextIsGachaPlay leaves the step where it was, so nothing in the real flow gets from the draw to the ADV.

The fix needs a decide request to the server ("gacha/decide") whose successful response calls ApplyNextTutorialSeq. The draw response also has to advance when the sequence is at the draw step. I want the decision tied to the tap on the list's end in GachaPlayScene, not to a separate decide screen. The tutorial has no such screen, and the list is already where the player confirms what they drew. While the request is in flight, the scene sits in a waiting step and only reaches End from the callback. After that, the existing handling of step 4 can route to the ADV as before. Driving this from GachaMain instead would mean another scene load and another place to check the sequence.

There are edge cases. A tap at the list outside step 3 must still just end the scene, so the check is on the exact sequence value. A decision with no draw, or at a step other than 3, should be refused by the server, and the client should show an error and not advance. The gacha tests cover that separately. Draws at other steps, and repeated draws once at step 3, must not push the step further. A second decide after step 4 must also be refused.

For this file, the non-tutorial test should assert that the sequence stays Finished on both client and server after returning to GachaMain. The old step-3 test loses its manual SetTutorialSeq and instead taps through to the end with a shared helper. The helper taps until the client sequence is GachaDecided_NextIsADVGachaAfterPlay. It also checks the server's tutorialStep matches, waits for the ADV's first line "ようこそ、星の世界へ！" in the talk window, and asserts AdvID is 1000001. Tapping in a loop rather than a fixed count keeps it independent of how many result pages exist.

A new test should cover the whole path from step 2. It loads GachaMain, presses play for gacha 1 with Gem1, and checks that GlobalUI is hidden. It then confirms the dialog and waits for GachaPlayMain. At that point client and server must both be at GachaPlayed_NextIsGachaDecide, and the helper finishes the path. This pins down both advances, the draw and the decision, against the server's stored step, not only the client's.